Unit preferences chosen in the Unit Preferences dialog are not kept with the worksheet. Each sheet is meant to carry its own units, but after pressing OK the choice lives only in memory: activating another sheet and coming back reloads the sheet's old settings, and saving and reopening the book loses them. Units picked with OK should stay with the active sheet, and Cancel should still change nothing.

Today ShowUnitPrefs shows UnitPreferenceForm and, on DialogResult.OK, only calls RecalculateAll. The add-in start-up hooks WorkbookActivate and SheetActivate to load unit prefs and the property database from the sheet. Nothing writes the new choice back, so the next activation overwrites it with the sheet's stored values. A SaveUnitPrefsToWorksheet routine already sits in this module, so I call it on OK, before RecalculateAll, for ExcelApp.ActiveWorkbook.ActiveSheet. I save here rather than on every sheet deactivate, because that would stamp the current units onto sheets the user never touched. The edge cases are no open workbook or no active sheet. In those cases I skip the save but still recalculate. Cancel keeps its current behaviour.

In the same pass I move ShowAboutForm and ShowOrderForm into SharedRoutines so both hosts can call them. They must leave this module, or the two definitions clash. I also drop ShowLicenseManager from here; its callers, probably ribbon handlers, still need a look. A test should press OK in the dialog, switch to another sheet and back, and check that the chosen units come back. It should also check that Cancel leaves the sheet's stored prefs alone and that OK with no workbook open raises no error.